The download-center client code doesn't build against the reorganized shared types. The enums it relies on (Host, Environment, OperatingSystem) now sit inside the DSADownloadCenter namespace instead of the old standalone DownloadCenterTypes namespace. The beta check has also been renamed from IsBetaVersion to IsBetaBuild. WebController and the other client classes need to compile again and keep their beta-only behavior unchanged: the local test-data override and the relaxed certificate acceptance.

WebController imports the old DownloadCenterTypes namespace and aliases Environment to DownloadCenterTypes.Environment. That alias is there so the name doesn't collide with System.Environment. DownloadCenterTypes is now a public static class inside DSADownloadCenter, so a plain namespace import no longer resolves. I'm switching to a using static on DSADownloadCenter.DownloadCenterTypes, which exposes the nested enums unqualified without touching every use site. I'm keeping the Environment alias and pointing it at the new full path. A using static alone would leave Environment ambiguous with System.Environment, since System is imported.

Common.IsBetaVersion is being renamed to IsBetaBuild. It is called in two places here. GetXmlDocumentFromDownloadCenterUri uses it to decide whether a file under the log directory's Test Data folder replaces a live response. The certificate callback uses it to accept name-mismatch and chain errors against an older download center. Both calls move to the new name with identical logic. The class comment explaining the test-data switch needs the same rename, or it will point at a method that no longer exists.

The sibling controller that reads manifests needs the same using change, plus the call renamed from ReadDSAManifestFromXml to ReadManifestFromXml.

Tests should pin down that records and manifests still parse through the controllers with the new types. The new reader tests appear to cover this, including operating-system ids mapping to the enum values and file extensions classifying as installer or zip archive.